The device DTM business object has several reliability problems. Import fails with a null reference when the persisted data holds no "OfflineData" entry. It also hands the offline parameters to the device model asynchronously, so it can report success before they are applied and even when applying them fails. When a UIP package download returns no result, the UI never gets a response and is left waiting. Registry keys opened during register and unregister are never released. The ActiveX and invoke-id maps are reached from more than one thread. All of these should be fixed.

Import looks up the "OfflineData" field with persistedFields.Find and reads .Value straight off the result. When no entry matches, Find returns null and the read throws. The null check on data that follows is never reached. A null-conditional read lets a missing entry fall into that existing null branch, which already handles "no offline data", so no new path is needed.

The second Import problem is the bigger one. BeginSetParameters is started with a completion callback that calls EndSetParameters, and Import then returns at once. The caller gets result without knowing whether the offline set was applied. Any exception from EndSetParameters is only logged on whatever thread runs the callback. I will keep the Begin call but pass an empty callback, keep the returned IAsyncResult, and call EndSetParameters directly so Import blocks until the model is done. A failure then sets result to false as well as being logged. I could add a wait handle or a flag set from the callback, but calling End on the handle already does that. One thing still needs a look: whether anything in the device model's completion path needs the thread that Import runs on. If it does, a synchronous wait could stall. The error delegate stays empty, as before.

In GetUipPackageStream, the early return for a null uipDownloadResult logs an error and leaves. The UI side expects an answer for every request, so it waits forever. Calling InvokeUiResponse(fdiResponse) before returning gives it the response object it would otherwise never receive. I need to check what fdiResponse holds at that point, so the UI can tell this apart from a successful download.

On registration, rkSubkey is opened, used to create the category subkey, and never closed. Only rSubKey is closed. I will close rkSubkey after rSubKey. On unregistration, the key is opened writable and the handle is just left open before DeleteSubKeyTree runs on the same path. Nothing reads it, so I will close it right away with a null-conditional call, because OpenSubKey returns null when the key is missing. This goes with the work in the FdiService class, which now keeps its duplex channel factories and closes them in Dispose, so they no longer leak along with the channels.

_ActiveXMap2 and _InvokeIdMap are touched from UI connector calls and from completion callbacks that can run on other threads, and a plain Dictionary can be corrupted by concurrent writes. I could wrap each access in a lock, as FdiService does with _SessionLock, but that means finding every call site. Declaring the fields as IDictionary and building them as ConcurrentDictionary keeps the indexer, Add, Remove and TryGetValue call sites compiling unchanged. Through IDictionary, Add still throws on a duplicate key, so existing behaviour there is the same. Check-then-act sequences across two calls are still not atomic, and I should review them. _DataChangeCallbackMap stays a plain Dictionary for now; whether it needs the same treatment is worth checking.

Tests should pin down the following. Import with no OfflineData entry goes through the null-data branch instead of throwing. Import whose EndSetParameters throws returns false. Import returns only after the parameters are set. GetUipPackageStream with a null download result still sends a UI response. Register followed by unregister leaves no open handles and removes the key.